Wherever all pictures of an article are shown, code has to combine the main picture with the further pictures by hand, and it has to guard against null entries. I want one shared way to get every picture of an article as a plain list with no empty entries, so callers can loop over it without checks.

The helper class so far only renders a control into a Bitmap. An article, NiToArtikel, will keep its pictures in two places: a single Bild and a list Bilder. Either can be null, and the list can hold null items. So any screen that wants "all pictures" has to merge the two and guard against nulls itself. I add one static method next to the bitmap helper. It builds a new list, adds Bild when it is set, and then adds the non-null items of Bilder via FindAll. The main picture stays first.

I return a fresh list every time, so the article's own Bilder is never changed, and callers always get a non-null list, even an empty one. I do not remove a main picture that also appears in Bilder; that is probably not needed. Tests should cover both fields null, a null main picture, null items inside Bilder, and that the order is kept.